The wizard's tree filtering tells folders apart from other items by comparing against a folder category value kept in a shared categories listing, apart from the folder type. The folder category should be taken from the folder type itself, so one definition of "folder" applies throughout.

Both passes of this filtering method decide whether an item is a folder by comparing children[i].Category with ReportDeskCategories.Folder. The first pass keeps a folder only when every enabled filter passes. The second pass resets and_enabled and or_invalid for each non-folder item. Each pass depends on that one comparison. The folder type should own its category value, so I am switching both checks to ReportDeskFolder.CATEGORY. Touching only one of them would let the two passes disagree on what counts as a folder.

The comparisons stay otherwise unchanged. The filter logic itself is fine; only where the category value comes from moves. Other files probably still reference ReportDeskCategories.Folder and need updating, or that entry may need to stay as an alias until they do; I still need to check this. A test should build a tree with a folder containing a mix of items and confirm that folders are still pruned when an OR filter fails and still kept when all filters pass.